The meetings unit of work cannot yet stand in where the flat task views or the protocol features expect their own unit-of-work contracts, and its Attachments repository cannot be reached through IMeetingsUnitOfWork. Callers that only know IFlatTaskUnitOfWork or IProtocolsUnitOfWork should be able to get businesses, categories, departments and states, or participants and protocols, from the same meetings unit. They should receive the very same repository instances, so that changes made through either contract are tracked together and saved once. Attachments should be usable through the meetings contract like every other repository.

Today every repository property in the MeetingManagement unit of work implements exactly one member, the one on IMeetingsUnitOfWork, and Attachments implements nothing, so it is reachable only through the concrete class. VB does not match interface members by name. A property satisfies an interface member only when its Implements clause names that member, so the class gives nothing to IFlatTaskUnitOfWork or IProtocolsUnitOfWork. Sibling units elsewhere are taking on the same extra contracts, and this one needs to match them.

I will extend the existing Implements clauses with comma-separated targets: IFlatTaskUnitOfWork for Businesses, Categories, Departments and States, and IProtocolsUnitOfWork for Participants and Protocols. Attachments gets IMeetingsUnitOfWork.Attachments. Another route is separate explicit properties for each interface, each returning the same backing field. That would double the boilerplate and invite drift. One property that serves several members keeps a single getter over _businesses, _categories and the rest, so every contract returns the identical instance. The getters themselves stay as they are.

Some things still need a look. The class declaration must list IFlatTaskUnitOfWork and IProtocolsUnitOfWork among its implemented interfaces. If IFlatTaskUnitOfWork also declares members the task unit covers, such as Actions or VersionInfo, this class needs those too or it will not compile. Each property type must match the interface member's type exactly, including the Models.Assignment and Models.Common namespaces. I should also confirm that IMeetingsUnitOfWork actually declares an Attachments member of type IAttachmentsRepository. A test should cast one meetings unit to each interface and assert reference equality between, for example, IFlatTaskUnitOfWork.States and IMeetingsUnitOfWork.States, and between IProtocolsUnitOfWork.Protocols and the meetings one. It should also assert that Attachments comes back non-null through IMeetingsUnitOfWork.